The order list page misbehaves in three ways. Scrolling quickly to the bottom can start several page fetches at once, so the same page of orders is added more than once. Each time the page reappears it gains another appearance handler. When sign-in fails, the user can get the sign-in alert and then a second "failed to retrieve" alert for the same problem. The list should load each page once, react to each appearance once, and show only one alert for a failed sign-in.

Right now the ItemAppearing handler starts a fetch whenever the current last row appears, and it sets loadingView.IsRunning to true but never checks it first. If the last row appears again before the request returns, a second request for the same next page starts and its rows are appended too. The spinner already tells me a load is in flight, so I can require it to be off before starting a fetch. That is cheaper than adding a separate lock field, though the sibling pages do not check it either.

OnAppearing adds Page_Appearing on every call, and a comment even admits this. bInit stops the load from running twice, but the handlers still pile up. I will remove the handler before adding it, which is harmless when it is not attached and keeps exactly one subscription. bInit stays as the guard for the one-time first load. The comment in Page_Appearing about guarding against repeated subscriptions will then be out of date.

For the alerts: after a failed sign-in, response still holds that failure. If it comes back as CommError, the FailedRetreive alert fires on top of the sign-in alert. authTO is probably null in that case, so I only show the communication alert when authTO is set.

A test should check that fast scrolling adds each order once, that reappearing runs the appearance logic once, and that a failed sign-in produces a single alert.